The test suite covers the vehicle service's filter description and path-segment map, and the pagination service's absolute-URL links. It does not cover turning raw query-string parameters into readable text (whole, or limited to one parameter), picking sample or random vehicles, or building pagination links through an ASP.NET Core URL helper and a named route. Those paths feed real listing pages, so a regression in them would go unnoticed. I want tests that pin down their current output, including exact routed links, previous-page link and total page count, without changing production code.

The existing service test builds a stock and checks several things: the street vehicle's usage code and registration year, that "streettriple" has "Triumph" as its parent in the path-segment map, and how FiltersParametersToString describes a FiltersDTO. Next to that, QueryStringParametersToString, GetSampleVehicles and GetRandomVehicles go unchecked. I am adding to the same test method because the service and the stock it was given are already set up there. For a brand plus model query I expect "triumph tiger", and "tiger" when only "model" is asked for. The sample set should come back as uid "1", using the existing Uids helper. Random picking cannot be matched exactly, so for a count of 3 I only require that every returned vehicle is in the stock.

The pagination test covers the overload that builds links from a base URL, with pager items, visibility and prev/next queries. The overload that takes an IUrlHelper and a route name has no test at all. It needs some routing infrastructure, and that is probably why it was skipped. A real host or a mocking framework would be heavy. Instead I can build a ServiceCollection with logging and routing, register a named Route called "stock" with template "moto/usate" in a RouteCollection, push that collection onto RouteData.Routers, and wrap it all in a UrlHelper over an ActionContext with a DefaultHttpContext. The route needs an IInlineConstraintResolver, which I take from the same provider. This needs the AspNetCore Http, Mvc, Mvc.Abstractions, Mvc.Routing and Routing namespaces, plus System.Threading.Tasks for the no-op handler. The test project may need a matching package reference, and that still needs a look.

I call the routed overload with brand "Triumph" and maxprice 9000, the same paging numbers as the base-URL case, and a window of 10. The assertions should pin the exact string and not just the query. The current links carry a lower-cased brand, an inserted vehicletype=auto, parameters in a fixed order, and the page number last. I should confirm that the inserted parameter and its position really come from the service before hard-coding them.

Beyond the item at index 3, the test should check prevPage for page 1 and that TotalPages is 3. That covers link generation, the previous-page edge, and the page-count arithmetic on the routed path.